CompulsoryManager has two readability problems. It redeclares an internal virtual Entities property that only returns base.Entities, which hides the base member and adds nothing. The sticker-damage and damage-confirmation code also names its lookups r1, r2, row2 and row3, so readers cannot tell which row is the sticker, the policy or the agency credit. The class should rely on the base class's Entities directly and use names that say what each row is. Behaviour must not change.

CompulsoryManager declares `internal virtual Entities Entities` with a getter that returns `base.Entities`. All it does is hide the member it inherits from CompulsoryManagerBase. Dropping it means every `Entities.` access in this class resolves to the base member, which is the same object the wrapper already returned. Behaviour stays the same as long as nothing overrides or mocks this internal virtual property. The base member's accessibility must also allow access from this subclass, which it presumably does since the wrapper reads it through `base`. I still need to search for subclasses or test doubles that override `Entities` on CompulsoryManager. If any exist, they would have to target the base member instead, and that only works if the base declares it virtual.

The second problem is naming. In the block that adds a c_stick_damage row, r1 comes from c_stick_web and r2 from c_pol_web, and both get f_status set to "4" and 4. In the confirmation path, row2 is the c_pol_web record whose s_type picks the duty formula, and row3 is the agency's b_agency_credit record whose m_cash_remain is increased. I will rename these to sticker, policy and credit. I considered pulling the duty calculation into a helper but decided against it, because this change should stay a pure rename with no new surface.

The queries stay as they are: First and Single with the same predicates, and the switch on s_type still uses `m_pm * 0.88M` for "2" and `m_pm - 15` otherwise. A useful test confirms a pending damage record for a type "2" policy and for another type. It should check that m_cash_remain grows by the same computed duty as before, and that adding damage still sets both status fields to 4.